Spawning a visual effect from a VFXSystem prefab reference means every caller has to reach for the object generator by hand. Callers, such as effects that ride on moving targets, should be able to spawn a copy at a position and rotation, optionally under a parent, straight from the prefab, and still get pooling.

VFXSystem already takes part in pooling: OnRent stores the owning IPool<GameObject> and resets leftover delay, particles and scale. Spawning itself lives in GameObjectGenerator.Create, so each call site has to pass the prefab in and repeat that call. I want the prefab to spawn itself. The obvious alternative is Object.Instantiate on the prefab. That would skip the generator, so OnRent would probably never run and pooled reuse would be lost. So I add two thin instance overloads, one without a parent and one with a Transform parent, and each one just hands `this` to GameObjectGenerator.Create and returns the VFXSystem it gives back.

These are instance methods, so they are meant to be called on a prefab reference. Called on a live effect, they would probably clone that live object, and callers need to know that. Parented spawns should place the effect correctly under its parent. A test should check that the returned copy is a VFXSystem at the given position and rotation, with the given parent when one is passed, and that a copy reused from the pool has gone through OnRent again.